IsolatedWindowsEnvironmentTelemetryParameters cannot be created from C# today because the projection exposes only an internal constructor, even though the Windows Runtime class is default-activatable. Callers need a public parameterless constructor so they can construct the telemetry parameters object and pass it to the isolation APIs.

Right now the projected class has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. That constructor is used when a native object is marshaled in, and user code has no way to create a fresh instance. The class also has a static _IIsolatedWindowsEnvironmentTelemetryParametersFactory field. From C#, though, a default-activatable runtime class should simply be constructible with new. Other classes, such as the share file and share folder request options, IsolatedWindowsEnvironmentOptions, CertificateExtension, CertificateKeyUsages and CredentialPickerOptions, get the same public parameterless constructor. So this fix is one instance of a consistent pattern, not a one-off.

I'll add a public constructor that chains to the base activation constructor. It passes WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference _objRef_Windows_Security_Isolation_IsolatedWindowsEnvironmentTelemetryParameters, the GUID of IIsolatedWindowsEnvironmentTelemetryParameters as the default interface, and Agile marshaling. That matches the sibling classes, rather than hand-rolling activation through the factory field. I still need to confirm that the static activation factory reference exists for this class. A test should check that new IsolatedWindowsEnvironmentTelemetryParameters() succeeds and that its properties are readable and writable.